The serializer for HangRewardItem writes and reads nothing. Appending a single item emits no bytes, and reading one leaves it empty. So any message carrying hang rewards (fail and win counts, the fight result list, JinBi, XianYu, YuanBao) reaches the other side with all fields blank. Reads also cannot report a truncated or malformed stream, and appending a null list crashes. I want HangRewardItem and lists of it to round-trip every field. Every read should report success or failure, and a null list should serialize as empty. It should behave the same way as the other generated serializers being brought in line with it.

Right now the single-value Append for HangRewardItem is an empty body, and so is the `Read(ViIStream, ref HangRewardItem)` overload. The list Append writes `(uint)list.Count` through UInt32Serializer and then calls that empty Append for each item. Only the count ever reaches the wire. The list Read is void and ignores whether the count read worked. The separate ViStringIStream overloads do no more: the single-item one just returns true, and the list one builds a list of default objects. So the data loss is not in one place; the whole type has no field mapping, and there is also no error path.

The fix is to write each field in a fixed order and read it back in that same order: FailCount, HangFightResultList, JinBi, WinCount, XianYu, YuanBao. HangFightResultList goes through UInt32Serializer, so it is probably a list of UInt32, and that serializer's overload with the matching signature still needs a look. The other fields go straight to `OS.Append` and `IS.Read(out ...)`. The core read becomes `bool Read(ViIStream, out HangRewardItem)`. It constructs a fresh item and returns false at the first field that fails. The `ref` form becomes a generic wrapper constrained to ViIStream. It reads into a temporary and assigns only on success, so a failed read leaves the caller's value as it was. I prefer one generic wrapper over keeping the parallel ViStringIStream overloads. That way there is one field order to maintain, not two that can drift apart. Whether every string-stream caller actually satisfies the ViIStream constraint still needs checking.

For lists, Append treats null as a count of zero instead of throwing. It writes the count as UInt32 directly, then each element by index. The list Read reads that count, stops and returns false if any element fails, and otherwise returns true. On failure the `out` list holds only the elements read so far. The generic `ref` wrapper hides that by not assigning, which is the behaviour callers of the ref form should see.

The same shape is going into FriendSkillList, SwordTopRankMessage and RewardItems at the same time, so the reader and writer contract is uniform. Any call site that relied on the old void `Read` signatures will probably need to consume or ignore the bool now. Anything that deserializes a HangRewardItem on the other end has to use the same field order, and that is worth confirming.

A test should round-trip a HangRewardItem with distinct non-zero values in every field, including a non-empty HangFightResultList, and compare field by field. It should append a null list and read back an empty list with a true result. It should truncate the stream partway through an item and confirm that Read returns false and that the ref overload leaves the caller's existing value or list untouched. A multi-item list round trip should also check that order and count are preserved.